When the TWAIN host process runs under a different Windows account than the process that starts the native transfer, it probably cannot open the named pipe for native-mode images. The pipe is created with default access, and the host SID we already pass in is ignored. The transfer then waits until the connect timeout expires and fails. Native transfers should work when the host runs as another account. That account should be able to connect to the pipe and write to it. Same-user setups should behave exactly as they do now.

Right now `NativePipeServer.Create` builds an inbound, single-instance, asynchronous `NamedPipeServerStream` and never applies a security descriptor. The `hostSid` parameter is accepted but unused, and the doc comment says outright that it only exists for a future host running as another account. That case now exists. The launcher starts the host through `CreateProcessAsUser`, so the host can end up under a different user. With the default DACL, that account is probably refused when it tries to open the pipe, and our side just sees a connect timeout.

My plan is to build a `PipeSecurity` only when it is needed. It gives full control to the current user and read/write to the host SID, matching the access I believe `TransferDirectoryFactory` gives on the transfer folder. I'll confirm that before copying it. An explicit DACL replaces the default one, so the current user must be in it too. When `hostSid` is blank, or matches the current user's SID (compared case-insensitively), I return null and keep the existing constructor call. That leaves the same-user path byte-for-byte unchanged instead of narrowing its ACL. Applying the descriptor depends on the target framework. .NET Framework has a constructor overload that takes `PipeSecurity`, with buffer sizes of 0 meaning default. Newer targets need `NamedPipeServerStreamAcl.Create`, so the code uses `#if NETFRAMEWORK`. I still need to check that the non-Framework targets reference the pipes access-control package and compile.

Several edge cases can throw. A malformed SID string throws in the `SecurityIdentifier` constructor, and `WindowsIdentity.GetCurrent()` throws off Windows. `User` can also be null. In all of these I fall back to default access rather than failing the transfer. The worst outcome is then the same timeout we have today, not a new exception. The host only writes, because the pipe direction is In on our side, so read/write is enough.

Tests should cover four things. A blank SID and the current user's own SID should both give a working pipe with default behaviour. A different valid SID should produce a pipe whose access rules contain a ReadWrite allow entry for that SID and full control for the current user. An invalid SID string should still create a usable pipe without throwing.